The U8 clean tool does damage when it removes the MiniRas database. It deletes the whole ODBC "ODBC Data Sources" registry key, so every other DSN the machine has, such as an SQL Server one, disappears from the data source list. It should remove only the RasMySql entry, even when the RasMySql DSN key itself is already gone.

The tool also writes JAVA_HOME wrongly through Setx. The backslashes are stripped, and an install path with spaces, such as one under Program Files, breaks. The tests currently accept the mangled value.

The tests should check the correct behaviour for both.

Today the cleanup test seeds an empty "ODBC Data Sources" key under ODBC.INI and then asserts that the key no longer exists after `RunU8CleanTool`. That encodes the tool's current behaviour, which is to delete the whole key with `DeleteRegisterGivePath`. On a real machine that key is the shared list of every DSN, so wiping it breaks unrelated data sources. The JAVA_HOME test has a similar problem. It builds the install directory without spaces and asserts `installDir + "JDKjdk1.6.0_26"`, with a comment blaming Mono for dropping backslashes. The real cause is probably that the tool passes the path to Setx unquoted. A quoted argument should come through as the proper `\JDK\jdk1.6.0_26` path.

On the tool side, the ODBC cleanup should delete only the `RasMySql` value inside "ODBC Data Sources", through a small value-deleting helper that does nothing when the value is absent. `DeleteRegisterGivePath` also needs a guard so it does not throw when the RasMySql subkey is missing. The Setx arguments need quotes around the JAVA_HOME path. I could keep the test's Mono workaround, but that would lock a bug in place. Assert the real path instead.

For the test, I seed "ODBC Data Sources" with two values: RasMySql pointing to the MySQL ODBC 5.1 driver, and OtherDsn pointing to SQL Server. After the run, the RasMySql value must be null and OtherDsn must still read "SQL Server". A second pass covers the edge case where the RasMySql DSN key is already gone but the list entry remains. For that pass I reseed MiniRas and the list value, run the tool again, and assert the value is removed. Since the tool no longer deletes the list key, the test has to remove it itself afterwards so the shared registry state stays clean for other tests.

For JAVA_HOME, I put "Program Files " in front of the random temp directory name so the path contains spaces. The assertion then becomes `installDir + @"\JDK\jdk1.6.0_26"`. That checks both the quoting and that the backslashes are kept.